The nearby-chest count tests reuse whatever "NearbyChests" plugin entry an earlier test left in the plugin registry. That entry can point at a plugin object that is no longer alive, so these tests can pass or fail depending on run order. Each test should start from its own live NearbyChests plugin so results stay repeatable.

Right now the constructor of NearbyChestCountsTests registers a NearbyChests plugin only when Chainloader.PluginInfos has no "NearbyChests" key yet. The first test to run creates the GameObject and PluginInfo, and every later test silently inherits it. The other test classes in the "plugin" collection now implement IDisposable and destroy their objects after each test. That makes me wary of any test state shared across instances. If that inherited plugin object gets destroyed or is left in an odd state, the guard still sees the key and skips setup. The test then runs against a dead Instance.

The fix is to drop the guard and always create a fresh NearbyChestsPlugin GameObject, overwriting the dictionary entry with new Metadata and Instance. I'm not wrapping this in a removal step in Dispose. The existing comment says the feature looks only once, so the entry has to be there before the feature's first look, and keeping it registered is the simpler choice. Whether the feature caches the instance itself, rather than just checking that the plugin exists, still needs a look. If it caches the instance, overwriting the entry alone may not be enough. The tests should still pass when run alone and after other plugin-collection classes.